Two places in the bulk data loader create an NpgsqlCommand into one local variable and then wrap it in a using block under a second name. This pattern is confusing and invites mistakes. The commands should be declared directly in the using statement, with no change in behaviour.

In the method that sets the flag from errStatus.IsInError, the code builds cmd1 as an NpgsqlCommand over the formatted PostgresScripts.SetFlag text. It then writes using (NpgsqlCommand cmd = cmd1). The later method that picks between update scripts such as Updateincrementalrecord does the reverse: it builds cmd and disposes it through an alias named cmd1. Either way, two names point at one object. The outer variable is still in scope after disposal, so a later edit could reuse a disposed command. The swapped names between the two methods also make it harder to tell which one the body is meant to use.

I will construct each command inside its using statement and keep the name cmd, because that is probably what the bodies already reference. Before this, I still need to check that nothing in either block refers to the alias cmd1, since that name goes away. Disposal timing and the SQL text stay the same, so a test only needs to confirm that both statements still run against the connection as before.